In the timing editor, Page Setting opens the standard page setup dialog, and Preview opens the standard print preview. Both need an installed printer, so on a machine without one the user cannot set margins or orientation or see the page. The table editor already handles this case. The timing editor should behave the same way, with a working page setting and preview even when no printer is installed.

Today TimingForm's page-setting handler opens a PageSetupDialog on pd. On OK it copies the margins and landscape flag from pd.DefaultPageSettings into My.Settings and saves. The preview handler opens a PrintPreviewDialog on pd without checking anything, and that dialog needs a valid printer. TableForm already solves this. It uses its own PageSettingForm, seeded from My.Settings, for margins and orientation. When pd.PrinterSettings.IsValid is false, it draws the page into an A4 bitmap and shows that in a plain window. That code is private to TableForm, though.

Copying TableForm's code into TimingForm would leave two copies to keep in step. I would rather move the edit and preview logic into shared methods on PageSettingForm. Preview takes the title, pd and the form's page-drawing routine, so each editor passes its own pd_PrintPage. Both forms then call the same two methods. A test should check that a page-setting change updates pd and is saved. It should also check that with no valid printer the fallback shows the page in the chosen orientation and within the chosen margins. Other editors with their own print menus probably need the same treatment, so they still need a look.